Three tests of the interactivity manager each repeat the same setup and teardown. Each one creates a GlobalManager game object, installs a notification manager with no overlay assets, initializes the interactivity manager, and then in a finally block clears the notifications and destroys the object. The copies are near-identical and are already drifting: only one of them keeps the comment explaining why the notification manager has no overlays. I want the tests to share one way of getting an initialized interactivity manager, with the cleanup guaranteed, so that new scenario tests stay short and the cleanup cannot be forgotten.

Right now each of the three scenario tests builds a GameObject named "GlobalManager" and adds a Script.General.Managers.GlobalManager component. Each one then reaches the InteractivityManager through that component and sets the static notifications field, through the s_notifications reflection handle, to a new NotificationManager(false, null). Inside a try block it calls Initialize() and runs its assertions. The finally block sets s_notifications back to null and calls DestroyImmediate on the object. That is about a dozen lines of scaffolding copied three times. Only the first copy says why the queue stands alone: the overlay prefabs and canvases are scene assets.

I'll pull this into one private static helper that takes an Action<InteractivityManager>. It does the setup, calls Initialize(), hands the manager to the callback, and restores state in a finally block. The comment about overlay assets moves into the helper's summary, so it covers every caller. The obvious alternative is an xUnit fixture, a constructor plus IDisposable on the class. But these tests call EngineLoop.Reset() and write the scenario file or lay out the zone before the manager exists. Initialize() has to run after that zone setup, so a per-class constructor would initialize too early. A callback wrapper keeps the order exactly as it is in each test.

The order of operations has to stay the same. The GlobalManager is created before the notification manager is installed, and Initialize() runs inside the try, so an exception thrown during initialization still triggers the cleanup. The notifications are cleared before the object is destroyed, as they are now. Assert failures inside the lambda propagate out through the finally, so test failures still surface normally.

Two things inside the first test need checking. It declares local variables such as ended and an onEnd UnityEvent, and probably a listener closure that sets ended. Those now live inside the outer lambda, and a nested closure capturing a local of the enclosing lambda is fine in C#. The EngineLoop.RunFrame() call that followed Initialize() stays at the top of the callback, so it still runs after initialization. In the other two tests, Initialize() was the first statement in the try, so their bodies map directly onto the callback. Nothing outside this test class changes.

No new test is needed; this is a pure refactor of test code. The three existing tests are the check: they must still pass and assert the same things. The first test should still see the scenario step finish and both ScenarioPlayer and currentScenario come back null. The other two should still see ScenarioPlayer.IsFinished stay false when the zone lacks a gauge or an inlet valve. Running them in sequence does not show that the teardown still resets the static notifications between tests, since each one installs its own notification manager first.